Placing an image markup with a click works, but a click where the pointer slips by a point before release should behave the same way. It should place the image at its natural size, not a one-point-wide sliver. This needs covering so the tool stays forgiving of unsteady hands.

The existing image test queues a PNG answer, runs Markup.Image and clicks. It then checks that the single AnnotationBBImage on the page is 4 by 4, the picture's own size. It never covers a drag that is almost a click. Moving from (300, 300) to (301, 300) spans one point horizontally and nothing vertically. If the tool took that literally as a drag rectangle, the result would be a sliver. That is almost never what a user means. The image tool probably has some threshold for telling a click from a drag. I still need to look at how it decides, and whether a one-point slip already lands on the click side.

I am extending the same test instead of writing a new one, so it reuses the open document and the PNG fixture. Since the page already holds the first image, I take the new annotation with Last() instead of Single(). I round width and height and compare them as a pair. That pins the behaviour to exactly 4 by 4 without tripping on float noise.